The trip CSV upload method names its byte array parameter `filePath`, though it holds the file's contents, not a path. The interface's doc comment even has to warn about this. The name should describe what callers actually pass, so nobody hands it a path or misreads the code.

Today `UploadTripCsvFileApi` takes `byte[] filePath` and passes it to `FileContent` along with the name `tripInstanceId + ".csv"` and "text/csv". The bytes become the upload body, so the value is the file's contents. The interface declaration has the same misleading name, and its summary comment says outright that the array carries contents "despite the parameter name." I'll rename the parameter to `fileContent` in both the implementation and the interface. Then I'll trim the interface comment so it just says the array holds the file contents and that errors arrive as a plain string.

This is a rename only: the request, the `afterError` callback and the parsing of "url" stay the same. C# doesn't need interface and implementation parameter names to match, but they should agree. Callers that use the named argument `filePath:` would break, so that needs a search. A similar mismatch is in `SetIotKey`, whose parameter is called `userId` but stores the iot key, so I'll rename it to `iotKey` in the same pass. No behaviour changes, so existing tests should pass as they are.